In the magicite shop, tapping a skill goods icon to see its details only works when `LoadSkillUnlockInfo` returns false for that skill. When it returns true, the icon is locked and the info panel never opens. Players should be able to inspect every skill's details, whatever its lock state.

Right now, in the skill branch, the icon sets its background and slot sprites from `skillData.condition` and then checks `SkillDataController.Instance.LoadSkillUnlockInfo(data.goods_id)`. Only the else branch clears `goodsInfoButton`'s listeners and hooks up `OpenGoodsInfo(skillData)`, next to the purchase button wiring. When the check is true, `LockIcon()` runs and the info button gets no listener of its own. Because icons are probably reused, it may even keep a stale listener from whatever goods the icon showed before.

Viewing info doesn't depend on whether the item can be bought, so I'm moving the info button's RemoveAllListeners/AddListener ahead of the unlock check and leaving the purchase wiring where it is. I still need to confirm that `LockIcon()` doesn't disable or cover `goodsInfoButton`, and that `OpenGoodsInfo` copes with a skill in the locked state. A test should show the info panel opening in both states, with only one listener after the icon is refreshed.